The server's maximum message size and maximum string content length are both hard-coded as the raw number 104857600 in two separate places in the TCP service setup. This makes the limit hard to read and easy to change in one place but not the other. I want both settings to come from a single, readable megabyte-based value so they always agree. The throttle setup should also be tidied up.

Right now the setup builds an XmlDictionaryReaderQuotas with MaxStringContentLength = 104857600. It then sets the NetTcpBinding's MaxReceivedMessageSize to the same literal, which is 100 × 1024 × 1024 bytes. Nothing ties the two together, and the magic number hides that the intent is "100 MB". I will express both as MAXRECEIVEDMESSAGESIZE_MEGABYTES * 1024 * 1024. That keeps the size in one place, stated in megabytes, and lets the string quota follow the message size. Scaling a megabyte count like this reads better than a second byte-valued constant. I still need to check where that constant is declared and what its value is. If it is meant to keep current behaviour, it should be 100.

There is a type edge case. MaxStringContentLength is an int, and MaxReceivedMessageSize is a long. If the constant is an int, the multiplication happens in int arithmetic. Any value of 2048 or more would overflow, or fail to compile as a constant expression, before it reaches the long property. So the constant has to stay small, or the arithmetic has to be widened. While I am in this method, I will also fold the throttle lookup into one declaration that initialises from Behaviors.Find<ServiceThrottlingBehavior>(). The null check and fallback stay exactly as they are. A test should confirm that the binding's MaxReceivedMessageSize and the reader quota's MaxStringContentLength both equal the configured megabyte value times 1024 × 1024.